When a mobile client's connection drops with an IOException (for example after a direct connect ping), the accept loop logs that it is reopening and waits for a new client. The accepted TcpClient is never closed, so sockets leak each time. The dropped connection should be released before the loop continues.

The loop runs while State is not Closing. Each pass makes sure the listener exists, logs "Awaiting mobile client.", and accepts a TcpClient. That TcpClient is declared only inside the outer try, after the listener setup. When work on that connection throws System.IO.IOException, the outer catch logs "Connection closed, possibly by direct connect ping. Reopening." and the loop goes around again. The catch block cannot reach the client, so nothing closes it. Its socket stays open until garbage collection, and repeated pings can pile these up.

My fix is to declare tcpClient at the top of the loop body, initialized to null, and close it with a null-conditional call in the IOException handler. The null check covers an IOException thrown before accept finishes. I considered a finally or using block instead. I rejected it for now because the normal path may hand the client off to other code, and I still need to confirm ownership there. The SocketException handler should probably get the same cleanup once I check that. A test should force an IOException after accept and assert the client's socket is closed before the next accept.